The red point helper's `AddRedPoint` parameter list needs to grow or be reorganised. Today almost every caller passes the display mode by position, right after the type and id. Any change to the parameters ahead of the mode will therefore either stop these calls compiling or quietly bind the mode to the wrong slot.

Before the helper changes, the call sites across the hero, activity, arena, union and black-market views should name the display mode explicitly. Each call must keep the same red point type, id and mode it uses today, so what players see does not change.

In this hero view, every tab and button that shows a dot calls `AddRedPoint` and passes the display mode by position. The tabs are `mGoTabLevel`, `mGoTabStar`, `mGoTabSkill` and `mGoTabFavor`. The buttons are `mGoHeroEquipRed`, `mBtnHeroTalentTrail` and `mBtnBtnSticker`, plus `mBtnUpgrade`, `mBtnBreak` and `mBtnUpStar` further down. When `mIsShare` is false, the calls pass the matching `RedPointType`, the `mViewHeroCfgID` key and `RedPointMode.Point`. In share mode they use the short form with only `RedPointType.None` and the mode, which appears to clear the dot. The sticker dot is also gated on `CheckShowHeroSticker`.

The problem is that the meaning of these calls depends on the mode being the third or second argument. The helper's parameter list is going to change. Any new parameter placed before the mode, or any merging of the "with id" and "without id" forms into one method with defaults, would make these positional calls fail to compile. They could also resolve to something unintended. The short `RedPointType.None` form is the most fragile here, because it relies on an overload that skips the id.

My plan is to pass the mode as the named argument `redPointMode:` everywhere. The type and id stay positional, since they are the leading, stable parameters. Naming the mode pins it to the right parameter whatever else is added in between, and it also makes the short form bind to the id-less path. One alternative is to add more overloads that keep the old positional shapes working. I would rather not, because it grows the helper's surface, and an enum-or-int slot next to defaulted parameters probably invites ambiguity. Naming is a purely mechanical change and behaviour-neutral.

The same edit has to reach every caller, not just this file. That includes the extension-method form on GameObjects and the static `RedPointComponentHelper.AddRedPoint` form, where the mode may be qualified as `Red.RedPointMode.Point`. It covers the skill page, which keys by the hero instance id cast to int rather than by cfg id; I should keep that key untouched. It covers the favor page too, where `mBtnGive` uses `RedPointMode.Count`, and the list item that uses `RedPointMode.GreenArrow`. Activity, arena, union trap and black-market views also have call sites, and so do entries that key by `activityId` or `giftInfo.ID`.

One call on the hero list item passes `RedPointMode.Gift` positionally, followed by a trailing `true`. It probably binds to a different overload that the change does not affect. I still need to check whether it keeps compiling once the signature moves. I also need to search the project for any remaining positional callers beyond the files I touch.

For verification, the first check is that the project compiles after the helper's signature changes, with no positional mode left behind. Behaviourally, opening a hero the player owns should still show point-style dots on the same tabs and buttons. It should still show a count on the give-gift button and a green arrow on the list item's upgrade marker. Opening a shared hero should still leave those elements with no dot. A quick check of an activity entry and the arena challenge button should confirm the same dots appear, under the same ids, as before.